The generated EBX type classes, including `AttribSchema_gp_playerbehavior_readingtrajectory`, put needless casts on attribute arguments. Examples are `[Hash((int)-1282116840)]` and `[FieldIndex((int)0)]`. The literals are already the right type, so each cast is noise and draws redundant-cast diagnostics. It also makes these files differ from others that already write `Hash(1832742268)` with no cast. I want these arguments written as plain literals, matching across the type files. Every hash, field index and meta value must stay the same, because the runtime matches types and fields by these numbers.

In this schema class, every `Hash` attribute argument is a decimal integer literal wrapped in `(int)`, on the class and on each of the seven `PointerRef` properties. Examples are `-957337119`, `1753144764` and `2021853743`. All of them fit in the signed 32-bit range, so C# already types each literal as `int` and the cast does nothing. Other type files have the same pattern: `(int)` around `FieldIndex(0)` and around hex hashes such as `0x6619251B`, and `(ushort)` around the first `EbxClassMeta` or `EbxFieldMeta` argument. Other files in the same set already use the plain form, such as `Hash(1832742268)` on `DelayEntity`.

I want to drop the casts, not make them more uniform. I do not want to add them everywhere, and I do not want to switch all hashes to hex. The literal by itself already gives the compiler the exact constant, and the attribute stores the same value either way. Rewriting the numbers in another base would add diff noise and risk transcription errors for no benefit. The order of the attributes and the `EbxFieldMeta` offsets (16 through 40) and `FieldIndex` values stay as they are. Only the cast syntax goes away.

There are edge cases to check. Negative decimal literals such as `-2068718441` are fine without a cast, because unary minus on an int literal stays int. Hex literals are the real trap. Anything at or above `0x80000000` is typed `uint`, and it would need an explicit, and probably unchecked, conversion to reach an `int` parameter. The hex values I am touching, like `0x7C7B4C64` and `0x0429BDDD`, are all below that, so they are plain ints. One enum's doc comment already notes this. I need to check every other file I edit for hex hashes above that threshold before removing a cast. For `(ushort)49` and `(ushort)0x31+0`, the cast is only redundant if the parameter accepts an int constant that fits. This is probably a `ushort` parameter, where the implicit constant conversion applies, but I should confirm the attribute constructor signatures.

The same cleanup has to reach the other generated type files that still carry these casts. If a generator writes these files, its output template probably needs the same adjustment, or the casts will come back. A test should compile the types and read the `Hash`, `FieldIndex`, `EbxClassMeta` and `EbxFieldMeta` values back through reflection for a sample of classes, including one negative hash. It should assert that each value is identical to the value before the change.